The borderless forms give the drag-to-move message constant, value 0xA1, the misspelled name WM_NLBUTTONDOWN. The real Win32 name is WM_NCLBUTTONDOWN. The wrong name makes the code hard to search, hard to match against the Win32 docs, and confusing to maintainers. Every declaration and use should carry the correct name. Window dragging must behave exactly as it does now.

In this form a private constant WM_NLBUTTONDOWN is set to 0xA1. The title-bar mouse handler calls ReleaseCapture and then sends that message with HT_CAPTION to this.Handle. Sending a non-client left-button-down with a caption hit-test is what lets Windows drag the borderless window. 0xA1 is WM_NCLBUTTONDOWN in Win32, so the value is right and only the identifier is misspelled. Behaviour is fine. The cost is readability and grep-ability: anyone looking up the message finds nothing under that spelling.

I am renaming the constant rather than leaving it and adding a comment, because the name itself is what misleads people. The same misspelled constant is declared separately in many forms, including the popup, login, alert, search, room notice, group, forward, post and common forms. Several of those files also have explanatory comments around the drag code. Each file has its own private copy, so every declaration and every SendMessage call must be renamed together, or those files stop compiling. One place needs a check: the Main and Chat forms use the constant but declare it somewhere else, so that declaration has to change too. There is no runtime change to test. A clean build plus a quick manual drag of each window is enough to confirm nothing regressed.